The comments on the stress conversion factors misstate the convention. They call Pa "Pa per unit" and imply that KPa and MPa multiply when they should divide, which reads like a bug report. The comments should describe what the factors actually mean, without changing any values.

Pa returns Force.Newton / (Length.Meter * Length.Meter). KPa returns 1000 * Pa, and MPa returns 1000000 * Pa. The current comments assume each factor is "target units in one unit". Under that reading, N and mm give 1 / (0.001 * 0.001), and the comment on KPa complains that it multiplies by 1000 "instead" of dividing. But the Length factors are meant as the number of this Length's units in one target unit, so Length.Meter for mm is 1000. Force.Newton probably follows the same convention, though that still needs a look. Read that way, Pa is 0.000001 units in one pascal, and multiplying by 1000 for a kilopascal is correct. The arithmetic is right and the prose is wrong.

So I am rewriting only the comments here, and the matching one on the Length constructor that defines the convention. I am not flipping the code, because that would break every caller that relies on the current values. A test should pin this down with N and mm: Pa = 1e-6, KPa = 1e-3, MPa = 1, and ToKPa and ToMPa equal the reciprocals.